When ConvertProfile gets a PowerShell collection of image profiles, or a mix of profiles and other items, the profiles inside it come back unconverted. Each image profile in such a list should be converted, just as a single profile or a profile array is, so pipeline input behaves consistently.

Right now ConvertProfile copies any IList<object> into an object[] and reassigns input to it, then moves on to the later checks such as input is ImageProfile. An object[] holding profiles is not itself an ImageProfile. A collection built by PowerShell also tends to wrap each element in a PSObject. So the individual profiles inside the array probably reach the caller unchanged unless a later branch matches the whole array. The existing comment says the copy exists so collections get converted, but nothing handles the elements one by one.

I'll walk the copied array, unwrap any PSObject through BaseObject, and call ConvertProfile recursively on each element that is an ImageProfile, leaving every other item untouched. I call it recursively instead of duplicating the single-profile logic so there is only one conversion path. Mixed lists keep their non-profile entries in place, and the comment should say so. A test should pass a list of PSObject-wrapped profiles plus one plain string, and check that each profile comes back converted in its original position while the string stays as it is.